The constructor of ResourceSummaryModel names its title and node parameters differently from the names the rest of the summary code uses for them. Callers that pass these by name, or bind to them by name, do not line up. The parameter names should match, and the model's public shape should stay as it is.

Today the ResourceSummaryModel constructor takes title, fromResourceDetails, toResourceDetails and summaryNodes. It copies them into Title, FromResourceDetails, ToResourceDetails and SummaryNodes. The mismatch is only in what the parameters are called. Code that builds the model probably uses header and summary for the first and last arguments, either as named arguments or through name-based binding. With the current names those references fail. So I rename the parameters to header and summary.

I keep the Title and SummaryNodes properties as they are, because serialized output and anything reading them depends on those names. Renaming the properties would spread the change much further. Positional callers are not affected. Callers that still pass title: or summaryNodes: by name would break, so I still need to search for them. A test should build the model using the new parameter names and check that Title and SummaryNodes hold the values passed in.